The font registration code identifies name-table strings with labels that do not match the TrueType/OpenType terms. "Style" is really the font subfamily name, and "full font name" is just the full name. Anyone who reads the lookup code next to the spec has to translate these labels in their head, and "Style" is easy to confuse with our own FontStyle flags. The identifiers should use the spec's terms so the code reads directly against the format. The style-fallback helper in the same area should also drop the verbose namespace qualification on FontStyle. Behaviour must stay exactly the same.

When the renderer registers a TrueType face, it reads name-table strings through TtfDataImpl.GetFontInfo. The subfamily string is read with FontStringId.Style. The code then lower-cases each piece and switches on it to build a FontStyle and a hasRegularStyle flag. When nothing is registered yet, the full name is read with FontStringId.FullFontName and collected into a de-duplicated names list. Both are real name-table entries, but the labels are loose. "Style" collides in meaning with our FontStyle enum, which is a different thing: a set of bold/italic flags, not the raw subfamily string. I am renaming the identifiers to SubfamilyName and FullName so they match the format's terminology. The ids themselves do not change, so what GetFontInfo returns should be identical.

The enum lives with TtfDataImpl, so its members need renaming there. I also need to search the project for any other use of Style or FullFontName and update it in the same change, or the build breaks. I am not adding aliases or keeping the old names as obsolete. They are internal identifiers, and two names for one entry would bring back the ambiguity I am removing.

In the candidate-style helper, the masks are written as Document.Drawing.FontStyle. The unqualified FontStyle already works in this file: the list is List<FontStyle> and it accepts the masked style directly. So the two names very probably refer to the same type, and I can use the short form. The fallback order must stay as it is: the requested style, then without italic, then without bold, then Regular, with duplicates skipped, so Regular alone yields a single candidate. An existing or new test should pin down that order for Bold|Italic and for Regular, and that a face's subfamily and full name still resolve to the same registered entry after the rename.